The print code that builds the lots table has a boolean flag with a misspelled, meaningless name, `caolor2`. It decides whether each lot row gets the light gray or the white background. Similar sloppy or misspelled names are scattered through the printing and page code. The ask is to give the flag a readable name that matches the Italian naming used elsewhere, so the alternating-row logic is easy to follow. Printed output must not change in any way.

In this file, `caolor2` starts false whenever a lots header grid is created. This happens once before the first table and again after each page break, where `headerLotti` is rebuilt. Each time `PageToPrint.AddLotto` is called, the flag picks the row background: `graylessthantwenty` when it is true, `white` otherwise. The flag is flipped after every row. This happens in two places: inside the `while (available > 90 && x < iLots.Count)` loop and in the trailing `if (x < iLots.Count)` block. The name is a typo that looks like a misspelling of "color". It says nothing about its purpose and makes the alternation harder to read than it should be.

I'm renaming it `colore2`. That keeps the Italian style of the surrounding identifiers (`headerLotti`, `ordlot`, `AddLotto`) and changes as little as possible. A more descriptive name or a row-parity calculation would be a bigger rewrite. A pure rename of a local cannot change behaviour. Every reference has to move together: the declaration, the reset to false, both conditionals and both toggles. If one is missed, the build fails rather than anything going wrong silently.

The same cleanup applies elsewhere. Other files have `docsctring`, `heigtDispo`, `piembox` and `bi3`, and the same pass probably touches those too. None of that should change logic. A useful check is that a multi-page document still prints alternating gray and white rows, with the alternation starting over on each new page.